The hero card info service sends its card view query under a message number that no ClientMsgDefine entry defines, so the server does not recognise it. The query should go out on the talent tree message, the same one the soldier upgrade service uses for this query.

Right now CARDVIEW is the first member of LogicEvent and has no explicit value, so it takes the enum's default first value. Every other member takes its number from ClientMsgDefine or ServerMsgDefine, but CARDVIEW matches nothing the server defines. The doc comment even says the card view query "takes the first value", which makes the number arbitrary rather than chosen. The soldier upgrade service sends the same query on CLIENT_CUSTOMMSG_TALENT_TREE, so that is the number to use here. I am not adding a new define, because the existing talent tree message is probably the one the server already handles for this query. I also update the doc comment so it states the reason.

One edge case: LOGICFREETALENTSTATEREQUEST already has the value CLIENT_CUSTOMMSG_TALENT_TREE. C# allows two enum members with the same value. However, any switch over LogicEvent that has case labels for both members will no longer compile. Any ToString or Enum.GetName lookup will return only one of the two names. Any dictionary keyed by this enum that registers both members will clash on the same key. I still need to check the handlers that dispatch on LogicEvent, and probably distinguish the card view reply from the free talent state reply by payload rather than by enum value. A test should check that CARDVIEW equals CLIENT_CUSTOMMSG_TALENT_TREE, and that a card view request goes out under that number.